The client keys storage by repeated string literals ("accessToken", "refreshToken", "lastLogin"), and HTTP clients and claims are named the same way. Spread across auth and token code, they invite silent mismatches from one typo. Each key should be defined once and shared everywhere.

Right now AuthService writes the login timestamp with SetItemInLocalStorage("lastLogin", ...), and TokenService removes it with its own "lastLogin" literal. The token keys are literals too, in TokenService and in the auth state provider that reads "accessToken" from sessionStorage. Nothing ties these spellings together. If one drifts, a value gets written under one key and read or cleared under another, and no compile error flags it. That drift is the real risk.

I'll route every key through shared members in the client Configuration namespace, with LastLoginKey used in AuthService. The stored key strings must stay exactly as they are so existing browser storage still resolves. The same treatment goes to the HttpClientFactory names "MineZo.Default" and "MineZo.RallaNorProxy", the "IsVerified" claim type, and the username length bounds of 2 and 13. For tests, I'd pin the constant values to the old literals, and check that logout clears the same last-login key that login sets.